The home screen's deck section counts the Genesis cards in the player's default deck but keeps that number to itself, so the server never receives it. Once the count is worked out, it should be reported to the server, for example for league rewards.

Today the coroutine in DeckSection ends by setting genesisCardValue. It sums the amounts of the deck entries whose card's "SerieName" contains "Genesis", and it uses 0 when there is no deck. Nothing after that sends the value anywhere, so the number is only used locally. LeagueManager already handles the player's server data, so it is the natural place to send the count from. The section should not open its own request.

I'll yield on LeagueManager.Instance.AddDeckCardCount() as the last step of the same coroutine. That way the upload always runs after the count is computed, and it runs even when the count is 0 because there is no deck. Yielding instead of starting a separate coroutine keeps the steps in order and lets the caller wait until the upload finishes. I still need to check that AddDeckCardCount reads genesisCardValue from this section or from the deck. A test should check that the count reaches the backend after the home screen loads, including when the deck has no Genesis cards.